The MailCore return codes use a mix of naming styles. Success is called SMTP_OK, and the failures have unrelated names such as NO_SERVER_ADDR, BAD_SERVER, NOT_CONNECTED, AUTHENTICATION_FAILED and COMMUNICATION_ERROR. Callers cannot easily tell from a name whether it means success or which stage failed. I want one vocabulary: SUCCESS, plus FAILURE_-prefixed codes named after the step that failed, such as FAILURE_CONNECT, FAILURE_AUTHENTICATE, FAILURE_SEND_MESSAGE and FAILURE_NEEDS_SERVER_ADDRESS. Behaviour must not change. I also want tests against a local SMTP peer to confirm that.

Today every SMTP step in this class returns a ReturnCodes value. Connect returns NO_SERVER_ADDR when m_sServer is null or empty, NOT_CONNECTED when no server in the comma-separated list could be reached, and AUTHENTICATION_FAILED when Authenticate fails. Authenticate returns AUTHENTICATION_FAILED at every failed AUTH LOGIN step: a failed send, a reply other than 334 after the command or the user name, a failure encoding the password, or a reply other than 235 after the password. Reset returns MESSAGE_SEND_FAILED if RSET cannot be sent. Everywhere else SMTP_OK is both what is tested for and what is returned. The names describe SMTP events in some places and vague categories in others, so a caller has no consistent way to read them.

The fix is a rename across the whole enum. SMTP_OK becomes SUCCESS. Every failure gets a FAILURE_ prefix and is named for the stage it belongs to: NO_SERVER_ADDR becomes FAILURE_NEEDS_SERVER_ADDRESS, NOT_CONNECTED becomes FAILURE_CONNECT, and AUTHENTICATION_FAILED becomes FAILURE_AUTHENTICATE. MESSAGE_SEND_FAILED becomes FAILURE_SEND_MESSAGE and MESSAGE_ADDRESSING_FAILED becomes FAILURE_PREPARE. BAD_SERVER, returned by Initialize, becomes FAILURE_SMTP_INITIALIZE. COMMUNICATION_ERROR, returned on write failures and the response-read timeout, becomes FAILURE_SOCKET_ERROR. FILE_IO_ERROR becomes FAILURE_GENERAL. I could add the new names as aliases next to the old ones. That would leave two spellings of the same value in the code, which is the inconsistency I am trying to remove, so I do a clean rename.

One mapping is not purely cosmetic. FILE_IO_ERROR was used both for a failed write to the log file in SendRequest and for a null m_oResponseList in GetResponse. Calling these FAILURE_GENERAL is more honest, because the second case is not file I/O at all. A caller that branched on FILE_IO_ERROR now has to match FAILURE_GENERAL instead. Whether the numeric values of the enum stay the same still needs a look where the enum is declared. If any caller stores or compares the integers, reordering members would break it quietly.

Control flow has to stay exactly as it is. Connect keeps its loop over servers and retries. It still checks for 421 (busy), still falls back to HELO when EHLO gets 500, and still sets m_bIsExtendedSmtp only on a successful EHLO. Authenticate keeps checking for 334 and 235. Reset keeps its condition of SUCCESS together with a 250 reply. The other files in the library need the same rename: the addressing, recipient and DATA code in the message-sending file, and Initialize, Quit, SendRequest and GetResponse in the transport file. Any code outside the library that uses these enum names also has to move to the new ones, or it will not compile.

The compiler will catch any name I miss, but it cannot confirm that the mapping kept behaviour, so I want tests that drive the real protocol. A small SMTP peer on 127.0.0.1 port 25 that records every line it receives lets the tests check both the returned code and the conversation. It needs switches to refuse EHLO with 500, to refuse every recipient, and to require a specific AUTH LOGIN password. The registry and port 25 are shared, so test parallelisation must be turned off for the assembly.

The tests should pin down the following. A blank server address returns FAILURE_NEEDS_SERVER_ADDRESS. A normal connect returns SUCCESS after the peer saw EHLO. When EHLO is refused, the peer then sees HELO and Connect still returns SUCCESS. A wrong password returns FAILURE_AUTHENTICATE and the right one returns SUCCESS. A refused recipient is reported as a failure rather than SUCCESS. The exact code for that case should be read from the recipient path before the test asserts it, not assumed.